The pathfinding flood fill pushes neighbouring cells onto its circular active list, and every write of an X or Z coordinate into m_aActiveListX and m_aActiveListZ carries an explicit (Int32) cast. The casts appear to convert nothing and only clutter the four neighbour branches, making them harder to read and compare. The same kind of no-op cast is being cleared from several other files. The wanted outcome is plain coordinate writes in the neighbour expansion, with exactly the same cells queued, in the same order and with the same values.

In each of the four neighbour branches (X minus one, X plus one, Z plus one, Z minus one), the current code marks the grid cell with (nDistanceSourceSquared + 1) | PATHFINDING_VISITED. It then computes nNewListIndex as (m_nActiveListStart + m_nActiveListCount) % m_nActiveListSize, writes the coordinates into the two active-list arrays with an (Int32) cast on each, and increments m_nActiveListCount. Because the casts are repeated eight times, a reader has to stop and wonder whether nX or nZ is some other type. I believe they are not, and the cast is pure noise.

This only works if nX and nZ are already Int32, or of a type that converts implicitly to the arrays' element type. I need to check their declarations before dropping anything. If either were unsigned, removing the cast would fail to compile for an Int32 array. It would also change nX - 1 from a signed result into an unsigned one, which could wrap at the grid edge. The existing bounds checks in front of each branch probably keep that from happening, but I should not rely on that alone. If the types match, the arithmetic and the queued values are identical, so I take the cast out and change nothing else. The index computation, the visited marking and the count increment stay as they are. Rewriting the branches into a loop over offsets would be a tidier refactor, but it is a larger change than this cleanup needs.

The same pattern is being cleaned up elsewhere: a state-stack element cast, an (object) box on async load user data, (uint) on save-size sums, and (byte) on ambient colour components. Each depends on the source expression already having the target type or converting to it implicitly. A test should run the flood fill on a small grid that includes obstacles and edge cells, and confirm that the resulting distance grid and the order of active-list entries are unchanged.